The timed `Lock(maxTime)` path takes the driver's sync object directly and raises its own timeout, separately from the driver's untimed lock acquisition. Locking logic should live in one place, so that both paths behave the same and the lock object can stay private to the driver.

Today `Lock(PrecisionTimeSpan maxTime)` calls `Monitor.TryEnter` on `driver.SyncRoot`, using the time span converted from `maxTime.TotalMilliseconds`. If that fails it throws a `TimeoutException` whose message gives the wait in ms. Otherwise it wraps the same object in a `DriverLock`. Meanwhile the driver's own `AcquireLock()` uses `Monitor.Enter` and builds its own `DriverLock`. That means two copies of the acquisition logic, and `SyncRoot` has to stay internal so that this class can reach it.

I'll give the driver an `AcquireLock(TimeSpan)` overload that does the `TryEnter`, throws the timeout, and returns the `DriverLock`. The parameterless form becomes a call with `Timeout.InfiniteTimeSpan`. That lets the lock object become a private field, and here `Lock` just forwards the converted span. I can then drop the `System.Threading` import from this file. Any other users of `SyncRoot` probably need a look, since that property goes away.

Tests should check two things. A second caller with a short `maxTime` should get a `TimeoutException` while the lock is held elsewhere. A lock obtained through `Lock` should release correctly when disposed.